Three small bugs in this static helper class need fixing. Gathering components from an object and its children returns the root object's own components twice. Edge detection in the texture outline routine reads past the start or end of a row, which can wrap into the neighbouring row or fall off the array. Loading a resource by path misbehaves when the path has no extension. All three should give correct results.

The component gatherer first adds `go.GetComponents<T>()` and then `go.GetComponentsInChildren<T>(bIncludeDeactive)`. Unity's children call also returns matches on the root itself, so the root's components appear twice. The simplest fix is to keep the explicit root pass and filter the children result to drop anything whose `gameObject` is `go`. That keeps the ordering, with root components first. It needs `Where`, so I still need to check that System.Linq is already imported. In the outline routine, the index `h * tex.width + (w - i)` is only guarded by a try block. When `w - i` goes negative or `w + i` reaches `tex.width`, the read lands in the previous or next row instead of throwing. That silently changes the alpha of pixels on the far edge of the texture. I want explicit column bounds checks before each read. I'm leaving the try blocks in place.

For the resource load, `Path.GetExtension` returns an empty string for a path with no extension, and `string.Replace` with an empty old value throws. So I only strip the extension when it is non-empty. A test should cover: no duplicate root components, no alpha change at row edges, and loading an extensionless path.